The ebook reader tests set up Avalonia's headless platform in two conflicting ways. The static constructor starts a platform on a background thread that nobody waits for. One test also starts its own separate headless session. This makes the tests flaky: text layout may run before the platform exists, the two setups can collide, and the outcome can depend on which test runs first. All tests in the assembly that need text layout should share one headless platform that is reliably ready before they use it, so they pass consistently in any order.

Right now the static constructor of EbookReaderTests checks Application.Current. If it is null, it starts a background thread that configures Application with UseHeadless and headless drawing and calls SetupWithoutStarting. The constructor does not join that thread, so nothing guarantees the platform is set up by the time the first test lays out text. The test that builds the view then calls HeadlessUnitTestSession.StartNew(typeof(Application)) and disposes that session at the end. That is a second attempt to initialise Avalonia in the same process. Depending on order, it can fail or leave global state that the other test relies on. The comment says the separate thread exists so the awaits keep xunit's context. That concern goes away once the test body runs on the session's dispatcher anyway.

I'm replacing both setups with a single HeadlessUnitTestSession obtained through GetOrStartForAssembly, keyed on this assembly and exposed as an internal static property. Other test classes in the assembly that need layout can probably share it too. A per-test StartNew plus dispose keeps the double-initialisation risk and costs a platform start per test. The current static constructor fires and forgets. GetOrStartForAssembly returns an already-started session, and Dispatch runs the work on the UI thread.

The EPUB test then becomes a non-async method. It returns Session.Dispatch wrapping the whole async body, with CancellationToken.None. That way the paginator and the view model run on the dispatcher, just like the view test, which now dispatches through the shared Session and no longer has a using scope. Because the session lives for the whole assembly, it must not be disposed per test. What the tests must pin down is that both tests pass in either order and in the same run, which is exactly where the old setup was fragile.